Two names in the client application contain typos. The automatic-process menu item under "Configuración" is named msiiLoop, with a doubled "i" that does not match the msi prefix of its sibling items. The response-parsing method on Operaciones is spelled Serlializa. These misspellings appear in the form, the designer, comments and the UI tests, which look up the menu item by its control name. I want both names corrected consistently everywhere they are used, so the code reads cleanly and tests refer to the proper names. Behaviour and the visible menu text must stay the same.

In the designer file the "Proceso Automatico" menu item is declared, instantiated, named, sized and added to the configuration menu's drop-down under the identifier msiiLoop, with its Name string also set to "msiiLoop". Every other item in that menu uses the msi prefix: msiConexion, msiCarpetas and msiCarpetasLectura. The extra "i" has no purpose I can find. The same kind of slip exists in Operaciones.Serlializa, which is called from the background worker that posts each file and is referenced in a comment next to that call.

I'll rename the field to msiLoop everywhere it appears in the designer: the field declaration, the constructor call, the AddRange entry, the section comment, and the Name property. The Name string matters because the UI test finds the item by name through Opcion(principal, ...), so the string and the field should match. In the form code, the Click wiring to tsmiLoop_Click and the two Enabled toggles, which disable the item while the timer runs and re-enable it when stopping, have to follow the rename. Serlializa becomes Serializa at its definition, at the call site, and in the comment. I'll leave the handler names with the tsmi prefix as they are, to keep the change narrow. While editing that form I also want to fix a nearby comment in DatosReceptor. It currently says the stored Metodo is the combo display text. The new wording should say that GuardaConfiguracionEmpresa converts the combo texts into the stored codes, which are then selected in the combos.

The tests need the same updates. The timer test should look up "msiLoop", the Serlializa test should be renamed, and both tests that call the method should use the new method name. Those tests confirm that non-JSON responses are stored with dashes and that the mail-error logging still works. I still need to search the whole project for any remaining msiiLoop or Serlializa references, including resx files and other callers, so nothing fails to compile or silently stops matching by name.